Several places in the game hardcode the number of armour parts (6) and the capacity of the loot, city and dungeon collections (256) as bare literals. If the number of armour parts or a collection's size ever changes, these scattered copies drift apart and cause out-of-range indexing or silently dropped items. Each count should be defined once and followed everywhere.

In the battle code, the spoils loop, getRandHitPart and the post-battle broken-armour check all iterate `i < 6` over equips or Equip.parts, and the loot pool is built with a literal 256. Character sizes its equips array and the _equips model array with 6. Temple and TabPageHomeMain loop to 6, and both File (on load) and FormBase (on new game) create City.data and Dungeon.data with 256. Nothing ties these numbers to the enum or to the collection types. I will derive the armour count from a terminal `len` member of Equip.enumPart. That keeps the array size and every loop bound tied to the enum the code already uses as the index. Each collection type gets its own length constant, so a future change is made once.

The values must stay at 6 and, probably, 256, so behaviour does not change. The loot comment still says 256 slots, so Goods.len must match it. Character.goods still uses a literal 256 and needs a look. getRandHitPart indexes Equip.parts, so that table must hold at least enumPart.len entries. The "Six armour slots" doc comment on equips should probably be updated too. A test should check that equips.Length equals Equip.parts.Length and that a save reloads with the same city and dungeon counts.